Two crashes in the report designer screen need fixing. Clicking the update button when no report is open fails. So does finishing a tree-node rename without changing the text, for example by pressing Escape. In both cases the action should do nothing instead of failing.

Right now tsb_update_Click goes straight to designerControl1.cmdSave.Invoke() and then reads the saved file to push it to the database. It never checks whether a report is actually loaded. When report_path is empty or BROWSED_DESGIN is null, the save-and-read sequence has nothing valid to work on and probably throws. I want a guard at the very top so the handler returns before the save runs. The check belongs there, not after cmdSave.Invoke(), because saving with no report loaded is already pointless.

trv_reports_AfterLabelEdit takes e.Label and passes it to DAL_REPORT.DESGIN_RENAME along with int.Parse(me.Name). In WinForms, e.Label is null when the user cancels the edit or leaves the text unchanged. We would then send a null name to the rename call and assign it to me.Text. Returning early when the label is null leaves the node text as it was.

Tests should show that update with no loaded report does nothing, and that a cancelled or unchanged label edit skips the rename call.